The ghost rider boss AI uses cryptic local names, _Scp for the destroy script and _wayPoint for the waypoint chosen in goNext(). The terminator boss does the same work under different, equally unclear names (d_script, tempWayPoint). Anyone moving between the two boss scripts has to decode each name, and the mismatch hides how closely the two goNext() routines match. The same concepts should read the same way in both boss AIs, with names that say what the value is for. Gameplay behaviour must not change.

Two places in the ghost rider AI need attention. In the attack branch, when curWayPoint.destroyObject is not null, the code fetches the DestroyScript component into a local called _Scp and calls destroy(0) on it. In goNext(), under UZI mode, a local called _wayPoint holds the result of FindNext(...). Its flag_Dodge_Setting is logged in debug builds and stored in dodgeSetting. When that setting is DODGE_SETTING_SHIFT_DEFENCE, the value is assigned to curWayPoint before setWaypoint(true), and it is always used to set movingStauts. The terminator boss has the same two pieces of code under d_script and tempWayPoint. Nothing is broken. The problem is only that the names say little and differ between the two files.

I'll use destroyScript for the component and nextWayPoint for the FindNext result, and I'll apply the same names in both boss AIs. nextWayPoint says what the value is, the candidate that goNext() is choosing. That reads better than "temp" or a leading underscore, which in this code base could be mistaken for a field convention. I could pull the duplicated goNext() logic into the shared base class instead, but the two versions are not identical. The ghost rider wraps its logic in a mode check, and the two handle the isReverse flip and the argument passed to FindNext differently. Merging them would be a behaviour question, not a naming one, so I'm keeping this to local renames and leaving every expression and branch as it is.

A rename of locals has few edge cases. The new names must not shadow a field or an inherited member of AI_ENEMY_BASE, and that still needs a check before I settle on them. The null check on destroyObject stays where it is. The existing comment that the object is assumed to carry a DestroyScript still applies to the renamed variable, and the inline comments about which dodge settings count keep their positions. Each old name has to be replaced at every use, including inside the Debug.Log string concatenations, or the file won't compile.

Verification is mostly compilation: both scripts should build with no leftover references to _Scp, _wayPoint, d_script or tempWayPoint. A behavioural check should confirm that in both bosses the attack sequence still destroys the waypoint's attached object, that goNext() still moves to a SHIFT_DEFENCE point and updates movingStauts the same way as before, and that the debug log text is unchanged.